The main form's code refers to its controls and shared state through names that say nothing, such as F6xhYO7I1p, HQpeaNHJyh, BII3h0tHmw and PPAhvpX1wp. The partial class files of the main window also disagree: one calls the tab control xtraTabControl and the settings FileT, while another uses different names for the same things. Reading or changing the tab-opening, side-menu and hover code means constantly working out what each field is. I want the user, project, settings, tab control, panels, pictures and timers to have clear names that are the same in every file, with no change in behaviour.

Right now the handlers in this file work on fields whose names give no hint of their role. F6xhYO7I1p holds the logged-in user and its usertype is compared with TConst.AdminCode. Kachb64vNx is the project handed to SetProjectInfo. HQpeaNHJyh is the tab control that child forms are parented into. BII3h0tHmw is the side panel that btnMenu toggles between 205 and 45 and timerMenu_Tick steps by 50, and cqp3MoI3Ji is the timer that the tick handler turns off. PPAhvpX1wp supplies DarkMode and HomeBgColor to every hover handler. The panels and pictures for close, button2, button3 and home have names that are just as unclear. The code runs correctly. The trouble is that nobody can read it without tracing each field back to where it is declared.

The cost grows because the main form is split across several partial files, and they do not agree. One of them already uses TUserInfo, ProjectInfo, xtraTabControl and FileT for what are, probably, the same objects this file calls F6xhYO7I1p, Kachb64vNx, HQpeaNHJyh and PPAhvpX1wp. Another repeats the scrambled names. I want one vocabulary across all of them: currentUser, currentProject, tabControlMain, sysSetting, panelLeft, timerMenu, panelHome, panelUser, contextMenuUser, panelClose, picClose, panelButton2, picButton2, panelButton3, picButton3, picHome and timerFadeIn. Each name follows the control's role, and where an event handler already names the control, such as picClose_MouseEnter or panelButton2_MouseLeave, the field name matches it.

I rename rather than wrap the fields in well-named properties. Wrappers would leave two names for every object and keep the unclear ones alive in the designer code, so a straight rename is cleaner. The rename has to reach every place that declares or wires these fields, not only this file. That includes the designer file that declares the controls and hooks up their events, and the other partial files that open child forms. I still need to check that no other code refers to them by the old names. The pages that open child forms in other files change along with this one. In one of them I also point the rights message at the TConst.MsgNotHaveMenuRight constants, because the TMsgCodeConst names it used do not fit the rest of the form.

I keep the scope to clear-cut cases. The direction flag w41hGJsvIE in timerMenu_Tick and the home panel XwSe2s7JhB in the picHome handlers stay as they are for now. So do the resource accessors such as as4luULyGA and UbTlrwxQMy, since renaming those touches the resources layer. Some comments still cite old names, such as b2O3NtA6eX, zkLel80eik and ijFeIk8018 in the home and user-menu handlers. They should probably be brought in line so the comments and the code agree.

No behaviour moves. The order in the tab-opening code stays the same: add the page, SelectTab on the last index, then set the form's Parent to SelectedTab. So does the demo check that requires the admin usertype, and the else branch that also requires HasRightDog. The menu toggle still treats only an exact 205 as expanded. The tick handler still narrows by 50 until the width is 54 or less and then sets it to 54, and widens until it is over 205 and then sets it to 205. The hover handlers still use the opaque red from FromArgb(255, 73, 36) and parse HomeBgColor with int.Parse, with the images swapped in dark mode.

Since this is a pure rename, the first proof is that the solution compiles with every reference resolved. After that, tests should pin the behaviour the new names describe. Opening the dictionary page twice should yield one tab holding the form. The menu button should flip panelLeft between 205 and 45. Four ticks from 205 should settle at 54 with timerMenu disabled, and four more should settle at 205. Entering and leaving each hover target should set the red and theme colours and the matching images in both light and dark mode.